In the trajectory helpers of `LaneDataContainerLinear`, degree-to-radian conversion uses a bare literal, 0.0174532925f, copied into several methods. The number is opaque to readers and has to be kept in sync by hand. Each conversion should use the engine's named degree-to-radian constant instead, so the intent is obvious and the computed distances, launch forces and air times stay the same.

`GetDistanceForAngle`, `GetForceToReachDistance` and `GetTimeToReachDistance` each take angles in degrees and multiply them by 0.0174532925f before calling `Mathf.Cos` or `Mathf.Sin`. That literal is π/180, but nothing in the code says so. It appears four times, once for each of the two angles in the force method. I want to replace every occurrence with `Mathf.Deg2Rad`, Unity's own constant for the same factor. I considered a private constant on the class, but it would duplicate something the engine already provides.

The physics is untouched. The distance is still divided by the cosine, the velocity still comes from sqrt(d / sin(2θ) · −g.y), and air time is still 2v·sin(θ)/−g.y. `Mathf.Deg2Rad` is a float very close to the old literal, so results may differ only in the last bits, and that does not matter here. `tHorizontalAngle` is converted but still unused, same as before. No other code should need to change. A quick check that a 45° launch gives the same velocity and airtime as before is enough to pin this down.